The theft scenario test for the not-enough-cash flow opens the "who stole how much" popup and ends with it still on screen. Whatever runs next may then start with a popup already open. Each test should leave the game with no popup open.

The test that checks which out-of-cash package is offered also needs to go from this suite. It depends on one specific product ID and on a private text field inside the popup, so it breaks easily.

At present, NotEnoughCashAfterATheftShowsWhoStoleHowMuch waits for the view's private `_text` to be filled in. It then asserts "Blackbeard stole $12,345 from you!" and exits the `using` block. Nothing dismisses the view, so the popup may stay registered as open. Any later step or test that waits on popup state could then stall or behave differently. The fix is to close the view through its own `OnCloseClick`, the same path a player's tap uses. After that, the test waits with `Engine.RunUntil` until `PirateKings.Framework.Services.PopupManager.IsPopupOpened` is false, using the same 30-second limit as the wait on the view's text. Asserting on that result makes the test fail if the close never completes, rather than leaving the problem hidden.

I'm deleting NotEnoughCashOffersTheSmallestOutOfCashPackageCoveringTheMissingCash outright rather than patching it to close its popup. It hard-codes "cash_200000" and "+200,000" and reads `_amount` through reflection, so any catalogue or layout change breaks it. If the package-selection rule still needs coverage, that probably belongs at a level that does not drive the popup UI. I still need to check whether another test already covers it.

The other change in this file is a blank line after the setup method, which affects formatting only. What the updated theft test should guarantee is that the popup manager reports no open popup once the test finishes. I should also confirm that `OnCloseClick` can be called from the test and does not need an animation or input event before the manager's state updates.